On 64-bit targets, the registry matrix processor always tries a 32-bit view of the requested key by splicing "Wow6432Node\" in after the first nine characters. For keys outside Software, such as SYSTEM\Setup, this produces a nonsense path and can pollute or break results. Only Software keys should get the 32-bit view. Other keys should read normally.

Today, when osArch is x64BitOS, the processor sets cmdReg.is64Bit and then builds processedSubKey by inserting "Wow6432Node\" at offset "Software\".Length, whatever subKey actually is. It then lists subkeys there. For a key like "SYSTEM\Setup" that offset lands partway through the path and yields a bogus key. The real cause is the assumption that every subKey starts with "Software\". That holds only for the Software hive, which is the only branch with a Wow6432Node. If subKey is shorter than that prefix, Insert could probably even throw.

I'll keep setting is64Bit for any x64 OS, since that is about the registry view, not the path. I'll move the 32-bit lookup behind a second condition: x64 and subKey starts with "Software\" using OrdinalIgnoreCase, because registry paths are case-insensitive. Rewriting the string to guess other hives isn't worth it. I'll also update the class summary. The test should run a reg64 task reading SystemSetupInProgress from SYSTEM\Setup, expect only "Setup=0", and still check the existing Software case that merges the 32-bit "Old 32" entry.